On phones set to a region that writes decimals with a comma, such as German, the game reads the balance tables wrongly. Decimal values like "1.5" in the monster spec rows and the attack/health multiplier columns do not come out as 1.5, so monster attack, HP and related rewards end up far off from what designers set. Character stats and skill damage have the same problem. Stats should be identical whatever language or region the device uses. The gold shown on screen should still follow the device's own number formatting.

The monster setup parses the multipliers AstR and HstR from t[2] and t[3], and the base attack and HP from data[1], data[2] and data[3], all with a bare float.Parse. That uses the current culture. The tables are written with a dot as the decimal mark. Under a culture like de-DE the dot is the group separator, and float.Parse's default style allows thousands separators. So "1.5" probably parses as 15 rather than failing. That is worse than a crash, because minAtk, maxAtk and Hp silently come out about ten times too large in both the below-120 and below-300 branches. AstR and HstR also feed the reward tier.

The data is culture-neutral text, so parsing it should be culture-neutral too. I'll pass CultureInfo.InvariantCulture to every float.Parse of table data here and import System.Globalization. One shortcut would be to force CurrentCulture to invariant at startup. That would also change how numbers are displayed, and the gold label is supposed to keep the device's group separators. So I'm fixing it at each parse site. TryParse with a fallback would only hide bad rows, so I'm not using it.

The int.Parse calls on data[5] have no decimal part, so I'm leaving them. The values written through Lock.Encrypt come from integer ToString and are read back by EncToDecInt, so they don't depend on the decimal mark. I still need to check any float.Parse further down in this file, including the level 300 and above path, and catch anything I miss.

The same pattern exists elsewhere. UserData's GetMinAtk, GetMaxAtk, GetHp and EncToDecFloat parse characterAttribute columns and decrypted floats. CharacterControl's skill damage, heal and blood-sucking heal parse column 1. All of these need the invariant culture as well. In UserData I can also shorten the existing fully qualified System.Globalization names once the namespace is imported. The gold counters in ShopManager and GameResultSystem strip commas and int.Parse the label. Under de-DE the label is grouped with dots, so "5.000" needs NumberStyles.AllowThousands to parse. The GameResultSystem doc comment should then say the label uses the device's separators.

Tests should boot under ko-KR, en-US and de-DE and check that stats are identical. For example, GetHp for a character under de-DE must equal the value under the default culture, and the saved gold must still read as 1234. For this file, I want a similar check that monster minAtk and Hp for a given stage match across cultures. Another test should set gold under de-DE and confirm the in-game gold label counts up to the value formatted with "N0" in that culture, without throwing.